Loading the BelretecDrainageDesignUI add-in while no drawing is open should work quietly. Today it probably fails: its load message goes to the active document's command line, and there is none. With no drawing open, the message should simply be skipped and loading should finish without an exception.

The logger writes each entry through Application.DocumentManager.MdiActiveDocument.Editor.WriteMessage. With no document open, MdiActiveDocument is probably null, so the dereference throws. Because the add-in logs "BelretecDrainageDesignUI Loaded." during load, the add-in would likely fault at startup in an empty session. There is no other place to send the text in that state. The simplest fix is to null-conditionally access MdiActiveDocument and drop the message. I also update the comment so it says the message is skipped. I prefer this to guarding at each call site, because every log call goes through this one method. Any other code that reaches MdiActiveDocument during load still needs a look.

For the test, I call HostSession.CloseAll so no drawing is open. Then I load BelretecDrainageDesignUI.dll through a CommandHost while capturing HostSession.Output. A finally block puts Console.Out back. The test asserts that the captured output holds no "Exception". That pins down that a load with no document open completes cleanly.